When the legacy library fails to start global output monitoring, starting the monitor still reports success. The speaker configuration and device format that were switched for monitoring also stay changed. A failed start should report failure and put the device back as it was.

Right now StartGlobalMonitorAudioOutputEndpoint in XAudioMonitorAOEMgr switches the source endpoint to the monitoring speaker config and sets the engine device format before it calls MalLgcyLib.StartGlobalMonitorAudioOutputEndpoint. It ignores that call's CTAUDENDPOINTRESULT and always returns true. Because we pass the ReturnErrorEvenThoughFailureMayBeRecoverable flag, the legacy call can fail. When it does, the caller thinks monitoring is running, and the user is left with a 7.1 config and a changed format. I'll capture the result. On anything other than CTAUDENDPOINTRESULT_Success, I'll call MonitorAOELib.ResetSpeakerConfig with the same registry keys the stop path probably uses, then return false. Reusing that reset keeps the restore logic in one place instead of duplicating it.

To test this, the fake legacy library needs a way to make the start fail for a given destination endpoint, probably through a list of unavailable endpoint IDs. The test should assert that the call returns false. It should also assert that the speaker config is back to 3 and the format is back to 44100/16. The test must clear that list afterwards so other tests aren't affected.